When any USB device is removed, the grabber treats the camera as lost, even when the device that went away is not the camera feeding the preview. Removal should only mark camera 1 or camera 2 as lost when the removed device is that camera. Separately, when camera 2 is set up as a WLAN camera, its preview never receives the stream URL, so it has nothing to open.

In the device-removal handler, the name from pDevInf->dbcc_name is compared with Cam1_CCU_Win81_Preview.VideoDeviceName, and with Cam2_CCU_Win81_Preview.VideoDeviceName in the second branch. *pbDeviceLost is set to 1 when string.Compare returns nonzero. That condition is inverted: unplugging something unrelated reports the camera as lost, while removing the camera itself does not. The fix is to set the flag only when the comparison returns 0, in both branches. Because the comparison is case-sensitive, I still need to check whether the stored device name and the broadcast name use the same casing. Otherwise a real removal could slip through.

In the WLAN setup for camera 2, the burst settings are configured and Cam2_Device_Type becomes DT_WLanCam, but StreamURL is never assigned to IPCameraURL. I'll add that assignment next to the other preview properties. Tests should confirm that removing an unrelated device leaves the flag at 0, removing the matching camera sets it, and WLAN setup carries the URL through.